Whenever a cursor fails while opening, the cleanup (close any partly opened result set, clear it, release the connection) is written out by hand in two catch blocks in this reader and again in a sibling reader. Please collapse it into one shared cleanup path per class. Behaviour stays the same, and later fixes only need to be made once.

In this reader, two methods wrap cursor opening in a try and use a bare catch that rethrows. One is the path that leaves _isRead false, the other the path that sets _isRead true. Both catches repeat the same steps: if _resultSet is non-null, close it and set it to null, then call ReleaseConnection. The sibling reader class has the same duplication in two catch blocks. If one copy changes and the other doesn't, one failure path could leak an open result set or keep the connection's lock held.

I'll move those steps into a private helper in each class and have both catches call it before the bare throw, so the original exception still propagates. The order must stay the same: close the result set first, then release. The null check must stay so ReleaseConnection still runs when the failure happens before _resultSet was assigned.

Tests should force a failure in each opening path. They should check that the exception still surfaces, that _resultSet ends up null, and that the connection is released so a later open succeeds. One case should fail before any result set exists.